Walls on a moving-wall platform that have different move times can stop part-way along their path instead of finishing each move. A wall should only ever rest at one end of its way. Otherwise it blocks or misleads the player at odd spots.

The platform test already places the player, runs, and checks that the first wall has moved off its start z and that each wall's BoxCollider sits above the floor. It never checks where a wall is when it stops. The wall-moving code, which I still need to look at, probably lets one wall's timing cut off another's or ends a move early when durations differ. That would leave a wall idle mid-way. A single check after Run would miss this, because a stalled wall can look fine at a sampled moment.

So I will step EngineLoop.Frame for 150 frames and keep each wall's last localPosition.z. Each frame, a wall must either have moved since the last frame or have an absolute z within 0.01 of 3, meaning it is resting at an end. This still allows a pause at an end while catching any stop in between. Comparing local positions keeps the bound independent of where the chunk sits. The fix itself goes in the wall movement code so that every wall runs its own full move to an end.